The console host that drives the game from typed commands can only be exercised through the real process console. Main reads commands from standard input and writes the screen dump straight to the console, so an automated test cannot hand it a script of commands and check what it printed. We want the host loop to be runnable in-process, with caller-supplied input and output, so a test can feed commands such as clicks, waits, unknown commands and quit, and assert on the printed screens. Interactive use should behave as it does today.

Main currently sets Console.OutputEncoding to UTF-8 without a BOM. It then resets the Host with a prefs path, taken from args[0] or defaulting to a file in the user profile, and loads StartScene. It points GameManager's ntpServerName at 127.0.0.1, runs two seconds and prints the screen. After that it loops over Console.ReadLine. It echoes each command with "> " and dispatches it; unknown commands and caught argument, index or format errors are reported and skip to the next line, and otherwise it runs two more seconds and prints again. Every read and write goes through the static Console. That is the only reason a test can't drive it.

I'll move the whole loop into a public Run(args, TextReader, TextWriter) and replace each Console call with the injected reader or writer. Main shrinks to building the stdout writer and calling Run with Console.In. I could redirect with Console.SetIn and SetOut inside tests instead. That is global state, though, and would fight with parallel tests or anything else writing to the console. Setting OutputEncoding no longer affects a writer I build myself, so Main wraps Console.OpenStandardOutput in a StreamWriter with UTF-8 without BOM. It needs AutoFlush, or an interactive user would not see prompts until the buffer fills. The screen text includes Japanese, so the encoding matters. The return codes stay the same: 0 from "quit", and the existing end-of-input path.

The test should pass a temporary prefs file and a script covering a button click, a numbered click, a wait, an unknown command and quit. It should assert that Run returns 0 and that the output starts with the StartScene header. It should also check for a later scene, the "unknown command" message and the Japanese save-data text, and that ntpServerName was set. The header comparison should strip "\r" so line endings don't break it.